Tonnage cards cannot yet be narrowed with a saved tonnage filter and a keyword, and saved filters need to round-trip: created, loaded with their name and DWT bounds intact, and deleted. Clearing the "new" marks should leave a card read. On the TC side, a card should be markable read and starred, take a memo, show its details (delivery area, duration) and disappear from the TC search once deleted. Brokers rely on these actions every day, so each needs to work end to end through the API and be covered by tests.

The core now has a SearchTonnageCards that checks every card against the filter: vessel name, sender, account, open dates and areas, DWT minimum and maximum, build year and days since the mail. It also requires the card to hold every word in its vessel name, details or open area names, case-insensitively. Results come newest mail first and are paged, with pages counted from 1 and a missing FetchCount meaning "all". The TC memo and delete handlers have become plain async methods that fill the procedure objects and execute them. Nothing yet exercises any of this through the API the client uses, so I want tests beside the existing ones.

For tonnage I analyse three mails: 78,000 DWT open Busan, 33,000 DWT open Busan, and 81,000 DWT open Santos. A "Panamax" filter of 60000 to 85000 then separates size from place. The filter alone should count two cards. Adding the keyword "  busan " should leave only the 78,000 one, which pins both the DWT bounds and the keyword test together. The padding and lower case check that the keyword is trimmed and compared without regard to case. I pass the loaded filter's JSON straight back as the request's Filter. That proves the saved shape binds to the search request, probably through ToTonnageFilter, which still needs a look so that DwtMin and DwtMax land in DwtItem. Loading should return the name and DwtMin as saved. clearTonnageNewCard should leave the card Read, and deleting the filter should leave the list empty.

For TC, one analysed request (57,000 dwt, delivery Singapore, 30-45 days) is enough. I set it read and starred and give it a memo. The details must then report Read, Starred and the memo text, with Singapore as the first delivery area and 30 as DurationMin, which also checks that the analysis parsed the request. setTcCardsDeleted gets only tcIds. isDeleted defaults to true, so this checks that a bare call really deletes, and searchTcCards with an empty filter should then return an empty list.

The search throws when the mail analysis has not started, so the tests must run with the core in place, as the existing Analyze helper probably ensures. Assertions stay on single items and totals rather than on order or page counts, so they do not depend on mail timestamps.